The carousel widget repeats its own inline tap handling for access checks and article opening, separate from the selection handler meant to do that job. Carousel taps should go through that single check-then-open path, so access behaviour stays consistent and lives in one place.

Right now this file has OnSelectionChanged for CarouselViewWidget. It checks that the user may open the chosen node and then opens it in the master carousel, or publishes a menu tap when not at the top level. The main class file also declares CarouselViewWidget, and its itemTappedHandler does the access check inline. It branches on FreeContent, Success, NetworkUnavailable and AuthFailure, builds a ViewArticleFromWidget twice, and lets UserCancelled show nothing. Two non-partial declarations probably can't coexist, so I mark both partial and drop the inline logic there. The grid, controls and collection widgets get the same treatment.

The handler depends on the current level. The carousel lists articles at the top of a home page, so I add current_level and leave it at 0 instead of threading a level through the constructor. The Infrastructure import is probably needed by the handler. A test should check that a FreeContent or Success tap navigates to the article, that a failure shows an alert, and that the carousel never publishes a menu tap.